The client queries that return a whole client row, the surname search used by the listing and the look-up by ID, each spell out the same long column list by hand. When a column is added to the clients table, someone has to remember to update both copies, and if one is missed the listing and the by-ID look-up quietly disagree about which fields are filled. I want the two queries to always return exactly the same set of columns without anyone keeping two copies in sync. The SQL they run should not change otherwise.

Right now SetClientSelectBySurnameCommandText builds clientsSelectBySurname.CommandText from a literal "SELECT " followed by roughly forty column names, from ID, Surname and Name through to discountedPriceListID, discountedPriceListExpiration and Profile. Further down, clientsSelectByID.CommandText repeats that same column list word for word. The two queries differ only in their FROM/WHERE/ORDER BY tails. The duplication is the whole problem. Nothing is broken today, but the two lists can drift apart.

I'll pull the shared "SELECT ... Profile " text into one private const string on the class, with a short comment saying that both selects read the same row. Each query then concatenates its own tail onto it. A const fits because the text is fixed and has no placeholders. The {0} table name stays in the per-query part, so string.Format still supplies clientsTableName the same way it does now. I could go further and write a helper that builds the whole query from a WHERE clause, but the ORDER BY on the surname query and the different parameters make that more structure than the benefit justifies. The other select that matches on surname, name and birthDate uses its own column list, and I'm leaving it alone.

The edge case to watch is whitespace. The column list ends with "Profile " and the tails start with "FROM {0} ", so the trailing space has to survive the move, or the text would run together as "ProfileFROM". A test should check that both CommandText values are unchanged character for character, or at least that both start with the same column list and that each keeps its own WHERE clause.